A top profile segment can't be built straight from a Revit curve today. It needs a way to be created from a curve, its position number and the frame side it belongs to, with its own unique id. XML serialization must keep working as it does now.

TopProfileSegment currently inherits everything from ProfileSegment and declares nothing of its own. Callers that find a top-profile curve in the model have to set ProfileCurve, Number, Side and UID one at a time, and it is easy to forget the UID. The bottom segment class gets the same treatment in this work, so the two should match. I'll add a constructor that takes a Curve, an int number and a FrameSide. It wraps the curve in a new ProfileCurve and assigns a fresh GUID string as the UID. That needs usings for Autodesk.Revit.DB, the Profile namespace that holds ProfileCurve, and the Frame namespace that holds FrameSide.

Once a class declares a constructor with parameters, the compiler no longer supplies an implicit one. The XML serializer needs a public parameterless constructor, so I'll add an empty one with a doc comment saying why it exists. A new GUID on every construction means two segments built from the same curve get different UIDs. A test should check that the UIDs differ, that Number and Side round-trip, and that XML deserialization still works through the default constructor. It should also check that deserialization keeps the stored UID rather than generating a new one.